A BoomFly enemy sitting in the top lane (y of 2) with the lane below it blocked, or at y of 0 when the grid has only those lanes, does not report that it cannot move sideways. It goes on as if it could step up, probably off the battlefield grid. When both vertical neighbours are unavailable, it should report that the move is impossible.

In BoomFlyEnemy, the movement check first sees whether the enemy is blocked downward: either position.y is 0, or the cell below is occupied for its type (owner_ground for Ground, owner_air for Flying). If so, it sets moveDirection to Forward and then checks upward. The upward guard now reads "position.y != 2 and the cell above is occupied", and returns false only then. At the top lane that condition is false, so the method does not return false and carries on, probably treating upward as a valid move even though there is no lane above. This is the opposite of the downward check, which treats the edge itself as blocking.

I'll make the upward check mirror the downward one. It should return false when position.y is 2 or the cell above is occupied. Short-circuit evaluation still keeps the battlefieldPositionIndex lookup at y + 1 from running on the top lane. Nothing else needs to change. A test should place an enemy at y 2 with the cell below taken and expect false. It should also check that at y 0 or 1 the result still depends only on whether the cell above is occupied.